The address book collection, like the other bindable collections in the library, misreports changes to bound controls. After sorting, nothing tells the grid to redraw, and IsSorted and SortDirection still say the list is unsorted. A removed contact keeps the list as its parent, so its later edits come back as changes at index -1. Replacing an entry at an index is announced as an addition. Binding and sorting should behave the way standard Windows Forms data binding expects, across all of these collections.

The address book collection sorts InnerList directly in IBindingList.ApplySort, reversing it afterwards when the order is descending. Nothing is raised, and m_SortDir is never set, so IsSorted stays false and a bound grid shows stale rows until the caller refreshes it by hand. OnRemoveComplete sets the removed AddressBook's Parent to this, which keeps its edits flowing back to DataEntryClassChanged, where the item is found at index -1. OnSetComplete already moves Parent from the old item to the new one, but it reports ItemAdded, which a consumer reads as the list having grown.

My plan is to record the requested direction in m_SortDir at the end of ApplySort and then raise the shared resetEvent once. I prefer one Reset over per-item events: an in-place sort changes every position, and the comments for resetEvent already say it carries no per-call data, so reusing it is fine. RemoveSort already clears m_SortDir. In OnRemoveComplete I'll set Parent to null, so a detached contact stops notifying the list. The replacement will be reported as ItemChanged at the same index. The doc comments that describe the old behaviour have to be reworded to match the new one.

The bill, account, statement history and transaction detail collections have the same pattern, so they need the same fixes. Several of them also claim SupportsSearching while Find throws, so those flags should become false. The transaction detail's BeginEdit and CancelEdit only swap a reference, so that snapshot and restore needs fixing too. Tests should check that ApplySort raises exactly one Reset, that IsSorted and SortDirection match the requested direction, and that RemoveSort clears them. They should also check that editing a removed item raises nothing on the list, and that setting a new item at an index yields ItemChanged at that index while reassigning the same instance raises nothing.